Bots never go after a ball (bola) they have spotted. While not attacking and not dead, they keep drifting toward their random wander target at the usual speed. A bot that has a ball to chase should head straight for it, and faster than its wander speed, so bots compete for pickups the way a player would.

In BotMovement's update, when `attack.isAttack` is false and the child `BotDeath` is not dead, the bot always moves with `Vector3.MoveTowards` toward `randomTarget` at `moveSpeed`. Whatever detects a nearby ball can set `hasTargetBola` and `targetBola`, but this movement step never reads them. Probably that is why bots ignore balls. I'll branch inside the existing movement block rather than add a separate one, so the attack and death guards still apply. If `hasTargetBola` is set and `targetBola` is still alive, the bot moves toward the ball at a fixed 8 units per second. Otherwise it falls back to the random target at `moveSpeed`.

The null check matters. A ball can be collected or destroyed by someone else while the flag is still true, and then the bot should quietly resume wandering instead of throwing. The fixed 8f is a tuning value and may deserve to be a field. I still need to check where `hasTargetBola` gets cleared. The later block that runs when not attacking, not returning, not dead and not touching the border may still steer toward `randomTarget`, and that needs a look for conflicts. A test should place a ball near an idle bot and confirm the bot closes on it at 8 units per second. Destroying the ball mid-chase should send the bot back to `randomTarget` with no error.